The export code has a helper called Regex that builds the Thunderstore package name from the project folder name. The name is misleading: it suggests a regular expression is involved, and it hides what the helper is for. It should be renamed so readers of the zip export path understand it at a glance, with export behaviour staying exactly the same.

Today the export takes the sanitized project folder name, replaces spaces with underscores and passes the result to a static helper named Regex. Going by its comment, that helper keeps only ASCII letters and digits and turns everything else into '_'. The output becomes the package-name part of the zip file name, in front of the normalized modVersion. The name Regex says nothing about that job and suggests regex matching. It also reads like System.Text.RegularExpressions.Regex at the call site, which is confusing even if it compiles. I'll rename it to PackageName, which describes what it returns.

I won't touch the body, so any edge cases stay as they are. I still need to check that nothing else in the project calls Regex before renaming. Alongside this I'm cleaning up a few unclear local names elsewhere: go becomes npcs, ppn becomes loaded, ok becomes snapped, and idP becomes id. None of these renames should change behaviour. A test should confirm the exported zip name is unchanged for names containing spaces and non-ASCII characters.